The command service tracks commands sent to controllers and matches replies to them, but a command whose reply never arrives stays pending indefinitely. Such commands should be abandoned after a configurable timeout, with a log line naming the request id, command and controller, so operators can see lost commands and the pending count stays accurate.

Today TaskCommandService keeps each outgoing ControllerCommand keyed by RequestId. When a reply matches, it logs "command N result ..." and drops the entry. An unmatched reply logs "reply to unknown command N", and AdditionalInfo reports "N commands pending". Nothing ever removes an entry that gets no reply. So a lost command inflates the pending count and sits in memory until the service stops. I want the service to read a CommandTimeout value, in seconds, from its registry key. That key is probably the service name plus "\Command Service". Any pending command older than the timeout is then dropped and logged as "no reply to command 44 (DARK to C2)", with request id, command name and controller code.

I still need to confirm how the service gets a periodic tick, so that expiry runs even when no new messages arrive. The test pins this down. It writes CommandTimeout of 1 before constructing the service, runs the existing reply-matching checks, then sends a command that gets no reply and waits for the give-up log line.